The enemy code in this area is hard to follow. In the boss's hex-grid setup the grid sizes are named `width` and `height`, but they are counts of columns and rows on a curved surface, not lengths. The distance-easing code carries `(float)` casts that do nothing, and the beam-stop helper keeps a temporary it never needs. Please tidy these so the intent is obvious at a glance, matching the naming cleanup going on in the neighbouring enemy classes. Gameplay, visuals and timing must not change in any way.

The hex setup computes two counts. The first is one plus the ceiling of the arc span 2·halfAngle·distance divided by hexScale·3, which gives the number of columns across the grid. The second is the ceiling of 2·halfY·distance divided by hexScale·cos 30°, the row pitch of a hex tiling, which gives the number of rows. These are called `width` and `height`, yet the comments already speak of columns and rows, and the values are counts, not sizes. Every per-hex array (hexes, hexRotations, hexOffsets, hexAxes, hexAngles, hexDelays, hexDistances) is sized by their product. The nested loops run y over the rows and x over the columns and index with `y * width + x`. A reader has to work out that "width" means column count before the row-major indexing makes sense.

I'll rename them to `columns` and `rows` and use the new names throughout: the array allocations, the loop bounds and every `y * columns + x` index. The arithmetic stays exactly as it is. The risk is an index I forget to change, or one where the two names get swapped, which would scramble the layout or overrun an array. So I have to check every place in this file that used the old names. There may be later code, such as per-tick hex updates, that recomputes or depends on the row stride, and it needs a look too. I'm keeping the locals rather than moving them to fields, because nothing outside setup needs them.

In the distance curve, `fTickCount` and `fSlowdownTicks` are floats, so `tick / (fTickCount - fSlowdownTicks)` is already a float division whatever type `tick` has. The same holds for `(tick - (fTickCount - fSlowdownTicks)) / fSlowdownTicks`. The `(float)` casts there, and the one on `b`, which is already a float, do nothing. They also hint that an integer division was being guarded against, which is misleading. Removing them leaves the value unchanged. I should confirm that the denominator still contains a float operand in both branches, so neither expression can turn into an integer division.

The beam-stop helper stops the Timer and then fetches the StraightBeamShot into a local only to call StopShot on it. Calling StopShot directly on the looked-up component reads better. The order stays the same: the timer stops first, then the beam. The sibling classes get the same kind of treatment. Vague names like `firstComponent`, `num`, `x` and `pos` become `beamShot`, `newX`, `targetIndex` and `epicentre`, some `Delegate.Combine` calls become `+=`, and redundant casts go. Doing this file in the same pass keeps the naming consistent.

Nothing here should change behaviour, so verification is about equivalence. I need a build with no references to the old names left. The hex arrays should have the same length as before for a given halfAngle, halfY, distance and hexScale. Each hex's rotation and glow offset should land at the same index as before. A check of the distance curve at a few ticks should return the same values: tick 0, the tick where the linear phase hands off to the slowdown, and the last tick. In game, the hex shield should form and animate as it did, and stopping a beam should still stop its timer and end the shot.